Data capture cannot configure a QuickAI board over Bluetooth LE. Its command protocol needs to tell the board's LTC1859 apart from the Torvero one. It also needs the standard motion and audio rates and the audio format values sent as sensor parameters. Without these, QuickAI support cannot be built.

The sensor-ID table in the device command protocol already builds IDs with Make32BitSensorId. Audio is 'A','U','D','O'. The LTC1859 parts use two letters, a zero, and a part code: 'L','T' with '\u489E' for the Torvero LTC1859A and '\u489F' for the LTC1859B. The Mayhew board carries the same LTC1859A part, so I keep the '\u489E' code under 'M','H'. That gives a distinct ID without inventing a new part code. Reusing the Torvero ID would make the two boards impossible to tell apart.

The new QuickAI device class needs defaults to send as sensor parameters. These are 104 Hz for motion and 16000 Hz for audio, plus 16 bits per sample and one channel. I make them constants beside the IDs. The rates are UInt32, and the audio format values are UInt64, probably to match how the parameters get encoded. That typing still needs a check against the command builder. A test should pin the Mayhew ID value and confirm it differs from the Torvero LTC1859A ID.